The fourteen handicap start positions (平手 through 十枚落ち) are listed three times: in the KIF code, in the new-game dialog, and in the game-info dialog that labels the current handicap. The "+P"-style piece text is also built twice: once in the SFEN writer and once in a KIF move-matching helper, which uses an empty scratch board. If one copy is edited and another is not, the copies drift apart and give different results. There should be one source for each, and behaviour should stay the same.

KIFHandicaps and KIFHandicapSFEN in the KIF code are private. So the play-mode setup and the game-info dialog each build their own sbyte* array of the same SFEN_* pointers, in the same order. I'll make both KIF members internal and have the callers use them. The play setup keeps its range check against KIFHandicaps.Length and falls back to index 0. The info dialog converts the kifu's start SFEN once and compares it with KIFHandicapSFEN(i) for each index. Its loop bound becomes the length of its own localized names array. That works only while that array keeps the same fourteen entries in the same order, so the order needs checking.

For piece text, the SFEN writer works out the base piece, adds '+' when it differs from the piece, and then adds the letter. PieceCode in the KIF matcher does the same, but against a default BoardCl instead of the real one. I'll drop PieceCode and use one PieceText(board, piece) helper in both places. The KIF matcher passes the real board and Math.Abs of the field, because GetField is signed by side. Using the real board is probably more correct if BasePiece depends on board state. I still need to confirm that PieceText gives exactly the old strings, with the '+' prefix for promoted pieces.

Tests should check three things. Each handicap index still resolves to the same SFEN as before. The game-info dialog still labels each handicap start correctly. Resolving a KIF move still picks the right candidate for promoted and unpromoted pieces of both colours.